Clean up the three spawn calls in OogleGameLogic's crap, earnings-popup and level-up handling. Today the crap handler keeps a local variable for the spawned animation that is never read, which shows up as a warning. The earnings-popup and level-up spawns cast the result with "as SpriteRenderer", which adds noise and could hide a type mistake as a silent null. Behaviour must stay exactly the same.

In IndieCrappedEventHandler the result of Instantiate on crapAnimController goes into a local `crap` that nothing ever uses. The object only has to exist in the scene, so I can drop the assignment and keep the call with the same position (the event transform's x, -3.055f, 1) and rotation. The other two spawns, for increaseMoneyPrefab and LevelUp, cast their results with `as SpriteRenderer`. Their results go into increaseMoneyPrefabTemp and LevelUpTemp, and the popup code then sets `.sprite` on increaseMoneyPrefabTemp. My guess is that both prefab fields are declared as SpriteRenderer, which the still-needed look at the field declarations should confirm. If so, the generic Instantiate<T> overload already returns a SpriteRenderer, and the `as` cast is redundant. The cast is also risky: it silently gives null on a type mismatch instead of failing to compile.

If either field turns out to be a GameObject or Object, removing the cast will not compile, and I would fix the field type rather than keep the cast. The earnings code relies on the 5 s interval outlasting the 3 s fade, and I leave that logic alone. The spawn positions and the fillAmount == 1 && Upgrade < 5 condition also stay the same. There is no real test to write. A compile and a quick play-through of a crap event, an earnings popup and a level-up should show the same visuals.